The generated Lua binding wrappers for CSShaderManager, CSInfo and CustomUnityEvent declare a temporary local, assign the result to it, and then push it. This adds noise across many nearly identical functions. The bindings should push the call or constructor result directly, return the same two values to Lua as before, and be easier to read and review.

Each wrapper in Lua_CSShaderManager follows the same pattern. GetUnitAlpahaShader and GetUnitTextureShader take self through checkSelf, store the returned UnityEngine.Shader in a local named ret, push true, push ret, and return 2. GetInstance_s does the same with a local named o holding CSShaderManager.GetInstance(). The sibling bindings follow the same pattern. Lua_CustomUnityEvent's constructor uses a var obj, and Lua_CSInfo's constructor uses o and also has over-indented lines. The locals carry nothing: no null check, no cast, nothing uses them a second time. I am folding the call into the second pushValue.

The order of evaluation changes. pushValue(l,true) now runs before the method is called, but if the method throws, the catch around it still turns the exception into error(l,e). The only difference is that true is already on the stack when the exception happens, and I should check that error() is fine with that. The return count stays at 2. The existing comments about colon syntax and the _s suffix stay. To test it, a Lua script calling GetInstance, then GetUnitAlpahaShader and GetUnitTextureShader with colon syntax, plus both constructors, should get the same values as before.